The three boss-progression tests for the squid, robot and bee levels are near copies of one another. Each starts a campaign, jumps to a level, steps to the boss wave, checks how many bosses are active, kills them, advances, and then checks for the level summary screen and the next level state. They also drift apart: the squid test advances by waves after the kill, while the robot and bee tests advance by a fixed 6.1 seconds. I want one table-driven test that covers all three levels with the same flow and measures the post-boss advance in waves.

Right now the squid test steps 137 waves, asserts a single active enemy with Assert.Single, kills it, and steps 3 waves. The robot test steps 118 waves, expects 4 enemies, kills them, and then calls TestGame.Step(6.1f). The bee test steps 73 waves, expects 2 enemies, and also steps 6.1 seconds. All three then assert that the screen is a GuiStatsLevelSummary and that LevelManagerState is the expected next level: ROBOT_LEVEL, BEE_LEVEL and CAMPAIGN_BONUS_LEVEL respectively.

The duplication is the main problem. There is also a quieter one. A raw 6.1-second step depends on how long the end-of-level transition takes, so it breaks if that timing changes. Stepping by waves expresses the intent in the game's own units, the same way the squid test already does.

I'll replace the three Facts with a single xUnit Theory that takes five parameters: the starting level, the boss wave, the expected boss count, the number of waves to step after the kill, and the expected next level. The InlineData rows keep the existing numbers: 137/1 for squid, 118/4 for robot, 73/2 for bee. Assert.Single becomes Assert.Equal(bosses, activeEnemies.Count), so the single-boss case is still checked exactly. I considered making the post-kill step a float duration so every row could keep its old timing. That would lock in the brittle time-based approach, so I'd rather move robot and bee onto waves.

The risk is picking the right wave counts for robot and bee. I believe 2 waves covers the transition that 6.1 seconds covered, but that depends on how StepWaves measures a wave and on how long the summary takes to appear. I need to check both in the test helper and in LevelManagerComponent. If 2 is too few, the summary screen won't be showing yet. Squid keeps its 3. The enum values work fine as InlineData arguments because they are compile-time constants. The new test name should describe the shared behaviour: a level's waves run to its bosses, and ending them leads to the next level.

Nothing outside this test file should need to change, since StartCampaign, JumpToLevel and KillActiveEnemies already exist. The theory has to pin down three things for each level: the boss count at the boss wave, the summary screen after the kill, and the exact next-level state.